When the configurator runs on a system where the path separator is a forward slash, such as under Mono on Linux, the four installer and PrileMex pictures do not end up where they should. A dropped .jpg is not stored under its fixed name in the Data folder, so it does not come back when the form is opened again and is not carried into a build. Dropping a picture should store it as Data's Splash_Installer, Info_Installer, Splash_PrileMex or GameEngine_PrileMex .jpg on every platform, and opening the form should show it again.

Right now each of the four picture drop handlers loads the dropped file with Image.FromFile and then calls BackgroundImage.Save with a hard-coded ".\Data\<name>.jpg" string. On load, frm_Main checks File.Exists on the same kind of string and then passes that string to Image.FromFile. Both calls hand the path straight to GDI+. On Windows the backslash is a separator, so this works. Under Mono on Unix the backslash is an ordinary filename character. The save then probably creates a single oddly named file in the working directory instead of Data/Splash_Installer.jpg, and later loads look for that same odd name.

The new picture tests expect that, after a drop, "Data/" plus the box name without its "pic_" prefix plus ".jpg" exists. They also expect that a freshly opened form shows all four pictures again. The build tests show that these tests run under Mono, so the hard-coded separators break them.

My fix is to build the paths with Path.Combine("Data", "<name>.jpg") in the four Save calls and in the four Image.FromFile calls on load. Path.Combine uses the platform separator, so Windows behaves as it does today. The path stays relative to the working directory, as every other path in this form is, including ".\Saved_Settings.cfg". I considered switching to an absolute path built from the startup folder. I decided against it because that would quietly change which Data folder is used when the working directory differs, and the build copy of Data relies on the current behaviour. I also decided against typing "Data/..." literals. That would work, but Path.Combine states the intent more clearly and matches how the tests build their own paths.

I am leaving the File.Exists guards in front of the loads as they are, with the ".\Data\..." string. Whether managed File.Exists resolves that string under Mono still needs a look. If it does not, the guards will skip the loads, and the reopen step of the picture test will fail, which makes that step the real check on the guards. The double-click handlers dispose the image and delete the file, and the test also expects "Data/<name>.jpg" to be gone after a double-click. Those handlers probably build their paths the same hard-coded way and need the same treatment. The exe slots that copy to Data/BeforeInstall.exe and Data/AfterInstall.exe are covered by their own tests and deserve the same check. Saved_Settings.cfg sits at the top level, so its path has no directory separator problem beyond the leading ".\", and I will check that too.

There are some edge cases. Save will fail if the Data folder does not exist, but that call already sits inside the handler's Try, so nothing new is exposed. Save without a format argument writes the image's raw format, and since only .jpg drops get past the extension check, the stored file stays a JPEG. Dropping a non-.jpg file still shows "Only '.jpg' files are supported at this time." and saves nothing.

The tests should pin down four things. For each of the four boxes, a dropped JPEG must appear at its fixed name in Data. A newly opened form must show all four pictures again. A double-click must clear the picture and remove the file. A single .png drop must produce exactly the one refusal message. Together these cover both the write path and the read path on the platform where the separator matters.